The teeth-block test in BuildTests builds its mouthed head by hand. It creates the HeadShapeY lead, the Mouth lead and six Segment modifiers one by one, and sets every value itself. ModelTests already has a helper that builds such node lists from the part's own factory. This test should build its nodes the same shared way, so the tests stay consistent and shorter.

Right now the test makes a GraphNode whose m_lead is a HeadShapeY from mouthed.m_factory. It makes a second GraphNode with a Mouth lead set to 0.5 and adds six Segment nodes to m_modifiers, each also set to 0.5. Then it puts these into m_nodes after a leading empty GraphNode. ModelTests.Nodes does the same thing: each lead is followed by its modifiers, and the one parameter, if any, is set to the given value. Its Mouth lead probably gets 0.5 too, so the values should match. But Nodes is private, so I'll make it internal. GeneticsTests can then use it as well, in place of its own local node lambda.

The empty GraphNode at index 0 is part of what the test checks, so I keep it by inserting it at the front after Nodes returns the list. The assertions stay as they are. The Teeth Two Rows clone should still have 6 children, and Host.ErrorCount should still be 0. If either fails, the helper isn't building the same graph as the hand-written code.